Classic mode best-record times share storage keys with the per-difficulty play counts. The time constants for easy, normal and hard reuse the same strings as their count constants, so saving one value overwrites the other. Each difficulty's play count and best-record time need to be stored and loaded independently.

In the Lib save-key constants, s_classicEasyTime, s_classicNormalTime and s_classicHardTime hold the same strings as s_classicEasyCnt, s_classicNormalCnt and s_classicHardCnt: "ClassEasyCnt", "ClassNormCnt" and "ClassHardCnt". The comments say the count keys hold ints and the time keys hold strings. Because the keys are equal, both values land in one storage slot, and whichever is written last wins. Reading one type when the other was stored probably returns garbage or a default, depending on the save backend. This is almost certainly a copy-paste slip.

The fix is to give the time keys their own distinct strings: "ClassEasyTime", "ClassNormTime" and "ClassHardTime". I leave the count keys unchanged so existing count data keeps loading. Existing saves may already hold a time string under a count key or a count under a time key. Some cleanup or tolerant parsing at load time still needs a look.

A test should save a count and a time for each difficulty, reload them, and check that both come back unchanged. It should also check that every save-key constant is unique, so the same kind of collision cannot come back.